Entity attributes do not match the CRM wire format. The CRM service describes an entity's attribute bag as its own collection type, distinct from request parameters. Entities should serialize and deserialize correctly against the real service so attribute values can be read reliably.

Right now `Entity.Attributes` is typed as `ParameterCollection`, the same collection used for request parameters. The CRM contract uses a separate `AttributeCollection` type for entity attributes. Its items are `KeyValuePairOfstringanyType` elements with `key` and `value` children. Reusing the parameter collection probably gives the attribute bag the wrong data contract name. That name can make the data contract serializer reject entity payloads, or produce XML the service does not accept.

I could change the contract name on `ParameterCollection` instead, but that would break the request side that still needs it. So I'll add a separate Dictionary<string, object> subclass with its own `CollectionDataContract`. Then I'll switch both the property and the constructor's initialisation to it. Both types are dictionaries, so indexer and `GetAttributeValue` usage keeps working. Callers that declare or assign `ParameterCollection` to `Attributes` still need a look. A test should round-trip an `Entity` carrying a few attributes and check the collection name and item, key and value element names. It should also check that values come back through `GetAttributeValue`.